The ETT and DAL settings, which control the imports, namespaces, prefixes and class names of the generated classes, can only be read. Changing them means hand-editing the XML files beside the executable. Users want a Setting menu where they can view and edit both settings and save them back. The saved values must then be what the generator loads the next time.

Today loadSetting takes "ENTITY" or anything else. It picks Application.StartupPath + "/XML/ETT_Setting.xml" for ENTITY, otherwise the DAL_Setting.xml file, and reads it into a DataTable. Nothing writes these files, so a settings form has no way to persist edits. The new form will load both tables into grids and needs a matching save call. I am moving the path choice out of loadSetting into a private settingFile helper. loadSetting and a new saveSetting then share one rule, so the save can never land in a different file than the one loaded, including for the non-ENTITY fallback.

For saving, dt_XML.WriteXml with XmlWriteMode.WriteSchema writes the schema inline, so the table can be read back with its columns intact. I should confirm that loadSetting's read step accepts a file written this way. The form must call EndEdit on the grids before saving so pending cell edits are committed. A test should save a table and load it back through loadSetting, checking that columns and values survive. It should also check that ENTITY and DAL go to their own files.